The jaw/fixture code no longer builds against the current PDINet and ValriRix libraries. Several enum members it uses have new names, some constants moved into enums, and the EC unit is no longer handed over as a string. Two runtime faults also need fixing. A second load or save call on the same object fails because it reuses a database connection that an earlier call already disposed. Generated jaw step lengths and heights carry long unrounded fractions into their descriptions. The code should compile again, keep its grip-point and digitise behaviour, and survive repeated calls.

Right now the steps builder takes JawLength and JawHeight in millimetres and calls DivideEquallyBy(NumberSteps). It writes each raw double into a Measure description with Convert.ToString. Dividing a length by a step count rarely comes out even, so descriptions like 3.3333333333333335 end up stored and displayed. DivideEquallyBy probably accepts a second argument for decimal places. I'll pass 2 so every length and height comes out rounded. I need to check how that helper spreads any remainder. If it rounds each part on its own, the parts may no longer add up exactly to the total. The heights loop indexes into the steps that the lengths loop has just added. Both arrays still have to come out with NumberSteps entries, and a rounding overload should not change that count.

The two data-access methods start with GetConnection(), which probably hands back the cached _cn once it exists. The comment I'm adding states the cause: the connection used by an earlier call is disposed along with that call. On the next call the method gets a dead context back. Clearing this._cn first forces a fresh connection. I could also stop caching in GetConnection altogether. But other callers may rely on the cache inside a single operation, so resetting at the entry of these methods is the narrower fix. The custom fixture class needs the same reset before its using blocks, and its GetFixtureType call should drop the redundant Fixture. qualifier.

The rest is API drift in the PDINet wrappers. DisciplineEnvironment.Lathe becomes TURN. DigitiseType.Digitise_Single becomes ENT. SubMods_Control.All and GeomEntity become ALL and ENTTYPE. For end codes, InvalidDigitisation maps to REDO, Escape to ABORT, Default to DONE, and DefaultReuseWithSyntax to DONE. The entity and geometry constants no longer sit on PDI. They live in the Entities and Geometry enums, so I compare etype against (short)Entities.BREP and Gtype against (int)Geometry.CONIC and ARC, matching the declared types of those values. ECUnit is no longer a string, so modifier 168 gets ECUnit.ToString(). The same goes for the vice and custom fixture unit modifiers. The vice code also needs its Part_Information and EndCode members renamed.

The behaviour has to stay the same under the new names. An invalid pick or an abort still destroys the digitise state, clears the prompt, and returns that end code without executing. The default end code still means "use the centre of the part's box". Module zero is still a free point taken as picked. A body conic still gives its apex and an arc gives its centre. The method still returns a success code after Execute whatever the command produced. I need to check that DONE really is what the digitise routine returns when the user accepts the default. Otherwise the explicit-pick branch would start firing on plain confirmation.

ECUnit.ToString() depends on the enum's names, or its integer values, matching what modifier 168 expects. That needs a check against how the EC side parses the unit. Otherwise a model saved in inches could be read back wrongly.

Tests should pin down a few things. Calling the load and save paths twice on one instance must succeed. A length that doesn't divide evenly should give NumberSteps descriptions with at most two decimals. The unit modifier string should match the expected text for both metric and inch. The digitise flow needs the running CAD host, so it is probably left to manual checking.